Many helper routines in the Module1 partial class still have short, meaningless names such as jjq, kpc, oxx, lal, lau, eco and yyw. Readers of the paragraph-timing code, the file-list visibility code, the locale and facet plumbing and the file-manager accessors cannot tell what a call does without opening its definition. Tests and form code call some of these helpers directly too, for example lau and lal. Every helper should carry a name that says what it does, at its definition and at every call site, with no change in behaviour.

The wrappers in this file are already readable, but each one forwards to a helper whose name says nothing. After the paragraph setters change a start, end or offset-48 value, they call jjq(para). The routines that rebuild a file list end with kpc(filelist). UpdateFileVisibility looks up part indices through oxx(book, sequence). InitializeMutex forwards to dxf. ReleaseFacet and InitializeLocale use yyw and eco. The converter creation path calls kzp(converter, 0, false, 0U). The file-manager accessors GetProfileText, both GetIllustrationText overloads, GetCurrentProfileText, GetDisplayText and GetAdText forward to las, lau, lav, laz and lbb. The index loader forwards to lal. The wrappers read fine, and their targets are where the trouble is.

Where a helper's body or doc comment shows its job, I name it after that job. eco and yyw are documented as facet _Incref and _Decref, so they become IncrementFacetReference and DecrementFacetReference. kzp is the ctype<char> constructor, so it becomes ConstructCharConverter. lau builds the path of an illustration, which a test checks against Books/1001/illustrationN.png, so it becomes GetIllustrationFileName. lal becomes LoadIndexFile, and the others follow the same rule. jjq runs after every timing field of a paragraph changes, so it probably recalculates how time is spread across the lines. I name it RecalculateLineStep, but I want to confirm that by reading its body. I do the same for kpc (UnlinkHiddenParts) and oxx (FindPartIndexOfSequence) before settling on those names.

I could instead keep the short names and add descriptive aliases that forward to them. The code already points against that. A one-line yyt that only called AddStandardStream goes away in the same sweep, because forwarding layers with no content are exactly what makes this code hard to follow. So I rename each definition in place and update every caller. I keep the existing public-facing wrappers such as ReleaseFacet, InitializeMutex and GetIllustrationText, since other code calls them by those names.

The arguments must not change at all. lav is called with -1, lbb with true, and kzp with 0, false, 0U. The two GetIllustrationText overloads both reach lau, one with an illustration taken from the array list by number and one from FindIllustrationAt at offset 120. Only the callee's name changes in each case. A new name must also not collide with an existing member of the partial class. Module1 is spread over many files, so before I commit to names like ConstructMutex or GetParagraph I need to check that none of them already exists with a matching signature.

The rename reaches beyond this file. The definitions live elsewhere. Other helpers in the same family, such as inj, jkm, lek and the streambuf and iterator routines, get the same treatment so the vocabulary stays consistent. The form code calls Module1.lau, and the reader code calls inj and jkm. The tests call M.lau and M.lal directly. A doc comment on DestroyIndex mentions "an index of lal" and needs its text updated, because the compiler will not catch that. Once everything builds, I search the project for each old identifier, including comments, to confirm nothing still uses it.

No behaviour changes, so the existing tests are the right guard once they use the new names. The illustration test should still get the expected illustration path from GetIllustrationFileName. The index test should still load the "1001" index through LoadIndexFile, move past the last entry, and get a null current string and a parsed number of 0. It is also worth checking that paragraph timing is unchanged after a setter runs, since that path now goes through the renamed step recalculation.